Opening a chat that no longer exists crashes the app. The fragment shows the "Chat not found!" toast and goes back, but it keeps running its setup and later lifecycle steps without a view model. It then hits null references when it creates and destroys its view, starts, resumes, pauses or saves state. A deleted or unknown feed id should only give the toast and the back navigation, with no crash at any point while the fragment is torn down. This matters because stale links and notifications to removed chats are common.

In OnCreate the fragment builds a FeedContentViewModel from the feed id inside a try block. When that fails, the catch logs the error, shows the "Chat not found!" toast and calls Activity.OnBackPressed. Execution then falls through to the rest of OnCreate, starting with the historyLimit handling, even though _ViewModel is null. The existing comment already says this. Going back does not stop the fragment's lifecycle either. The framework probably still drives OnCreateView, OnViewCreated, OnStart, the resume path, the pause path, OnSaveInstanceState and OnDestroyView before the fragment is popped. Each of these reads _ViewModel, or something that exists only when it is set, without checking first.

The first fix is a return right after OnBackPressed in the catch, so OnCreate stops there. I update the comment to say the rest is skipped and the view model stays null. Every later callback then has to accept a null _ViewModel. I could substitute an empty view model or throw instead, but that would either hide the missing feed or turn a handled case back into a crash. A null check in each affected callback keeps the toast-and-back behaviour and changes nothing for valid feeds.

OnCreateView should still inflate the layout and look up the basic views: _TextEntry, the buttons, _DrawerContainer, _SpecialGroupView and the rest. OnDestroyView unhooks handlers from those fields, so they must not be null. I return the view right after those lookups and before the nested feed content fragment is created. That leaves _FeedContentFragment null, so OnDestroyView has to check it before clearing its Delegate. OnViewCreated returns right after the base call. Because of that, _MainView is never assigned and the global layout listener is never added, so the removal in OnDestroyView also needs a null check. Removing the other event handlers that were never added is harmless, since -= on a handler that is not attached does nothing.

OnStart still calls the base method and _Tracker.OnStart, then returns before UpdateSendButton and the drawer restoration. The resume path, which is probably OnResume since it records _RequestedActivityOrientation, reads Feed. Feed most likely comes from the view model, so I check _ViewModel before Feed. GenerateCheckInView still runs there afterwards, and I still need to check whether it depends on the view model. The pause path, probably OnPause, only skips storing PendingText, and the recording cancellation still runs. OnSaveInstanceState still writes the drawer state and runs the check-in cleanup, but skips the history limit and the blocked-contacts flag.

On that last point, if a fragment without a view model is ever restored, the missing keys just mean the defaults apply. OnCreate treats a historyLimit of -1 as "not set", and it will fail the same way again and go back. The cost of scattered null checks is that any new lifecycle code has to remember the same rule. That is the reason for the comment near the try block.

A test should open the fragment with a feed id that does not resolve. It should check that the toast appears, that the user is taken back, and that no exception is thrown through view creation, start, resume, pause, save-state and view destruction. It should also check the same during a rotation or a move to the background while this happens. A regular existing feed should still get its nested content fragment, pending text and saved history limit as before.